When a user tries to remove a sawmill or a production shift that is still used by sawing entries ("Serragem de Toras"), the check that should build a readable message listing the blocking entries fails with an error instead. The user gets no explanation of which entries use the record. I want the check to work for both sawmills and shifts: it should return one line per related sawing entry, with its number and date, so users can see why the removal is refused.

Both dependency checks start from `contexto.dalvatec_serragem_tora` filtered by `codi_serraria_producao` or `codi_turno_producao`, then call `Aggregate` with a string seed. The lambda concatenates text and calls `data_serragem_tora.Value.ToShortDateString()`. Because the source is still a query on the data context, `Aggregate` binds to the queryable overload. The provider probably cannot translate a seeded aggregate, or the `ToShortDateString` call inside it, into SQL. So the query throws at runtime instead of producing the message.

My fix is to keep the `Where` filter on the server side and switch to in-memory evaluation just before the aggregation, with `AsEnumerable()`. The database still returns only the matching rows, and the concatenation and date formatting then run as ordinary LINQ to Objects. I could project the code and date in the query first and then format them. But that adds more change for no real gain, since there are only a few rows per mill or shift. Using `ToList()` would also work, but it builds a list that is not needed. The message text and its format stay exactly as they are.

The existing comments note that `.Value` on a null `data_serragem_tora` throws. That is still true after this fix, now on the client side, and it deserves its own look. A test should create a sawmill and a shift that are each referenced by two sawing entries. It should then check that each check returns two lines in the expected wording, with each entry's number and short date. It should also check that an unreferenced mill or shift returns an empty string.